The DISPMAG helpers in AccesoModulos still expect the IMSS movement type from the old EnlaceComercialPro.Modulos.Personal.Servicios namespace. The movement type now lives under SynoBex.Modulos.Personal.Servicios, so callers cannot pass their movements to validation or file generation. Both entry points should accept the movement type from its current namespace, so per-movement checks and DISPMAG file building keep working.

ValidarMovimientoDispmag and ArchivoDispmag are thin forwarders. The first passes one MovimientoImss to DispmagFormato.Validar and returns its message list. The second passes a sequence of movements to DispmagFormato.Archivo and returns the file text. Both ignore their selector argument. The only thing out of step is the qualified parameter type, which still names MovimientoImss under EnlaceComercialPro. The type now sits under SynoBex, so I change just those two parameter types. The calls stay pointed at EnlaceComercialPro.Modulos.Personal.Servicios.DispmagFormato, since that class has not moved.

I could add a using alias or an adapter that converts between the two types. An adapter would copy every field and could drift from the real type. An alias would hide which namespace is actually used. Since these are single-expression forwarders, the explicit qualified name is the clearest fix. I still need to confirm that DispmagFormato.Validar and Archivo now take the SynoBex type; otherwise the forwarders will not compile. PresentarDispmagAsync takes a file path, so it is unaffected.

A test should check that one movement gives the same validation messages and that a list of movements gives the same file text as before.